The network provider's accessor is called GetNetwork, which reads as if each call fetches or builds a network. Callers only want whatever network is currently loaded, possibly none. We want a name that says so, and every caller across the corridor editor moved to it. Behaviour and null handling must not change.

In this file, HighlightCountLocations, the pending-refresh check, CanFilterByVehicleClass and one other branch reach the network through the provider's GetNetwork(). Most do so with null-conditionals and return early when the result is null. The refresh check is a little different: it writes networkHost.networkProvider?.GetNetwork(), dereferencing networkHost directly. I want a pure rename. Each call keeps its exact null-propagation shape, so a missing host, a missing provider or a null network leads down the same path as today.

I could keep GetNetwork as an obsolete alias that forwards to the new name. But the callers appear to be within this project, so I would rather rename the provider member and update every call site now. That avoids two names for one thing. Other files need the same edit, including the ones that call the provider without null-conditionals, such as the Nodes lookups against VHelperFile.WorkingPeriodStartTime. Any remaining implementers of the provider interface probably need renaming too, and I'll check for them. Tests should confirm the build still passes. They should also show that, with no network loaded, HighlightCountLocations still returns early and the refresh path still renders the status visual and returns.